The crosshair scripts keep their four corner pieces and the saved resting position of each corner in fields named t1–t4 and p1–p4. Nothing in those names says which corner is which, or that the p fields hold rest poses and not current positions. Anyone changing the spread math has to trace back to the child lookups ("tl", "tr", "bl", "br") to find out which sign goes with which field. Please rename these fields in both crosshair classes so the corner and its role are plain, with no change in behaviour.

There are two crosshair classes, the UI one in GALTARIO.Game.UI and the older Crosshair MonoBehaviour. Both cache four RectTransforms by looking up children named "tl", "tr", "bl" and "br". They store them as t1 through t4 and copy each one's anchoredPosition into p1 through p4 at startup. Every frame the UI class moves each corner out from its stored rest position by currentOffset. The sign of x and y depends on the diagonal: the left corners subtract from x, the top corners add to y. Hide and Show turn center and the four corners off and on. The older class checks whether t1 is active to decide when to hide or show during a time stop.

No mechanism is broken here. The problem is that the names hide meaning. Numbered fields make the spread block read as four nearly identical stanzas, and a sign mistake would be easy to make and hard to spot. Both classes already have a comment explaining that the p fields are rest poses. That is a sign the name ought to carry the information itself. So the fix is a plain rename: topLeft, topRight, bottomLeft, bottomRight for the transforms, and topLeftRest and so on for the saved positions. With these names a line like "topLeftRest.x - currentOffset" checks itself against the comment about left corners going toward negative x.

I thought about going further. I could gather the four corners into an array with a table of direction signs, or pull the shared setup into a common helper, since both classes repeat it. Either would shrink the code. But either would also change the structure, and at least for the older class the hide/show checks and the order of operations would need re-checking. I want this change to be mechanical and easy to review. A follow-up can merge the two classes if that proves worthwhile. I'm also leaving the child names "tl" and friends alone. They live in the prefab hierarchy, and renaming them would mean editing assets too.

Because these are private fields, the rename should stay inside each class. I need to catch every use: the declarations, the FindChild assignments, the rest-pose captures in Awake and the older class's setup method, Hide/Show, the per-frame positioning, and the activeSelf checks in the older class's update. The lookup order has to keep "tl" going to topLeft, "tr" to topRight, "bl" to bottomLeft and "br" to bottomRight. The rest captures have to read from the matching transform, because mixing up two *Rest fields would still compile without complaint. Unity serializes only public or [SerializeField] fields, and these are neither. So no serialized data should be lost. It's still worth a quick look that no reflection or editor code reaches them by their old names.

There is one edge case to keep. The older class treats the top-left corner's activeSelf as the flag for the whole group. After the rename that job moves to topLeft, and the behaviour stays the same. The Hide and Show toggles need to keep covering all four corners plus center, with nothing dropped during the edit.

There is no logic to test. The check that matters is that the crosshair looks and acts exactly as before. At zero spread each corner should sit at its rest position. As currentOffset rises, each corner should move out along its own diagonal: top-left to −x/+y, top-right to +x/+y, bottom-left to −x/−y, bottom-right to +x/−y. Hiding and showing should still toggle all five elements, including when Time.timeScale goes to zero and back in the older class. A play-mode test that sets a known offset and checks each corner's anchoredPosition against its rest value would lock in the mapping, in case someone later refactors this further.